The Game Center leaderboard test screen is inert. Its Login, Show Leaderboards, Get Leaderboards and Get Leaderboards Friends buttons do nothing when pressed. When scores do come back, the result loop prints nothing per entry. I want each button to perform its action against Game Center and log the outcome, and each returned entry to be logged with its rank, alias and score. That makes the screen usable to check the iOS leaderboard backend on a device.

Today LeaderboardGCTester draws its label and four buttons in OnGUI, but every button body is empty. In onGetScoreResult the loop over lb runs with an empty body, so a successful fetch never reports the entries, only a zero count when there are none. The backend it should drive exists already: BackendGameCenter handles authentication and BackendLeaderboardsGameCenter handles the dashboard and score queries. The host setup now configures iOS leaderboards through Game Center with a single "score" board, and LeaderboardGCTester is registered in the LeaderboardTesters scene. So the screen needs to call into that backend rather than replicate anything.

Login calls AuthenticatePlayer with logging callbacks for the result and for logout. Show Leaderboards opens the dashboard. Get Leaderboards asks for "score", offset 0, count 10, all time. Its callback reads GetScoreData and feeds it to the existing onGetScoreResult, so success and failure keep one reporting path. For friends, the platform friend ids are probably best taken from Social.localUser.friends, converted to a string array. That list is empty if the user isn't authenticated or friends haven't loaded, so the call may legitimately return nothing and should just be logged. Each entry prints as "rank. alias: score". To test, log in on a device, fetch scores, and check that ranks, aliases and values match Game Center. Also confirm a fetch without login logs the error rather than throwing.